The supplemental form screen branches on bare integers. Element edit types are tested as -1, -2, -3 and -4, and the clear-signature confirmation is raised with dialog ID 38. The trigger-type check compares against 5. A reader has to guess, or trust a trailing comment, to learn that -3 means photo or that 5 means the login trigger. These values also drift out of step with the shared definitions used elsewhere in the app. This screen should refer to these codes by their meaning and behave exactly as it does today.

Right now the form-building loop switches on element.formElementEditType using literal cases: -3 for photo, -2 for date, -1 for text and -4 for signature. Each case carries a comment saying what the number stands for. After the switch, the shared placement is skipped when the type is -4, because the signature pad lays out its own label, pad and clear button. It also checks for -3 together with firstPhotoY == -1 to record where the first photo button ends. The clear-signature button opens a dialog with ID 38. Further down, the output logic passes on base.stateOutput only when dataHandler.triggerType == 5 and otherwise passes the input through. That is four raw edit-type codes, one raw dialog ID and one raw trigger code, and the comments are the only thing tying each number to its meaning.

The same numbers are probably defined as named values elsewhere. SupplementalFormElement should own the edit types, ApplicationData the dialog IDs and SupplementalForm the trigger types. The right move is to point at those owners rather than introduce a local enum or private consts in this screen, which would only make another copy that can drift. Neighbouring screens are getting the same treatment for platform codes, alert levels, stop-selection sentinels and other dialog IDs, so referencing the shared owners keeps things consistent. I still need to confirm that each name I use actually equals the literal it replaces: EDIT_TYPE_PHOTO must be -3, EDIT_TYPE_DATE -2, EDIT_TYPE_TEXT -1, EDIT_TYPE_SIGNATURE -4, DIALOG_CONFIRM_CLEAR_SIG 38 and TRIGGER_LOGIN 5. For use in a C# switch, each must be a compile-time const and not a static readonly field.

Not every -1 is an edit type, so not every one should change. The -1 in firstPhotoY == -1 is a local "not yet placed" sentinel for photo layout and has nothing to do with EDIT_TYPE_TEXT. Swapping it would be wrong, so it stays. The signature exclusion after the switch and the photo check must use the same names as the switch cases, or the two could disagree. The comment "For trigger type 5" above the trigger check will still state the raw value. That is acceptable, but I should check that it still reads correctly next to the named constant.

Behaviour should not change at all, so tests should lock in today's behaviour. A form with one element of each edit type should produce a date picker and a text box placed by the shared code. Only the first photo element should get a button. The signature pad should lay itself out and not be added twice. Clearing the signature should raise dialog 38. With trigger type 5 the screen should output its own state, and with any other trigger it should pass its input through.